The code reaches the shared game/graphics object through several differently named accessors. The HUD effect pool calls `Context3D()` on its owning game. Other HUD and screen code uses `e()` or `GetGraphicsManager()` for what looks like the same object. This makes it hard to tell whether these are the same object, and it makes renames error-prone. The effect pool should reach that object through the one common accessor the rest of the refactor moves to. Its behaviour must stay the same: the same slots, the same timing on phones, tablets and other platforms, and the same sprite drawing.

The effect pool asks its `Game3D` owner for `Context3D()` in three places. The constructor passes it into a `ManagedTexture` and into one `GameSession` for each of the `MaxEffects` slots. The update step reads `AnimationDeltaMSec` from it and scales by 3 on phones and tablets and by 2 elsewhere, times `fTime`. The draw loop uses its `Batch3D` to begin sprites, draw each active slot at the stored world position with Y negated, and end sprites. Elsewhere the same kind of object is reached as `session.e()` or `m_Game.GetGraphicsManager()`. Those call sites are moving to `GetGame()`, so this file is now the odd one out.

I am replacing every `Context3D()` call with `GetGame()` and changing nothing else. I am not caching the result in a field. The screen fade code also keeps calling the accessor each time, and a cached reference could go stale if the owner ever swaps its context. I am deliberately leaving the draw loop's structure alone. `bFirst` is reset on every pass, so each effect still gets its own begin/end pair, and `SetVisible(false)` still runs after each draw. Reworking that is a separate concern. The main thing to confirm is that `GetGame()` on `Game3D`'s type returns something that exposes `AnimationDeltaMSec` and `Batch3D` and that `ManagedTexture` and `GameSession` accept. If it returns a different type than `Context3D()` did, the constructors probably need a look. Any remaining callers of `Context3D()` elsewhere in the project also need to be found and moved, or the old accessor kept for now.

A test should pin down behaviour, not names. After a spawn, one update should advance a slot's timer by three times the frame delta on phone or tablet and twice that elsewhere. Drawing an active slot should still produce exactly one begin/draw/end sprite sequence on the same batch object as before.